The local print listener misbehaves in several ways. Two identical sticker requests that arrive at the same moment can both print. After the window is closed the process keeps running, so the port stays taken and the app cannot restart. A print request without a Novat header fails instead of printing. A failed print is logged but still looks like a success to the caller. Clearing the spooler before a batch cancels every job, including ones that are still printing. I want each of these fixed, in this listener and in its sibling, so that printing is reliable and failures show up.

The sticker duplicate check looks up `{OrderNumber}_{CurrentPage}` in `_recentStickerJobs`. If the entry is younger than `StickerDedupWindow`, it logs and returns true. Otherwise it writes `DateTime.Now` for the key and returns false. The lookup and the write are separate steps. Two requests handled on different threads can both miss the key and both print. I'll wrap the lookup and the write in a single `lock (_recentStickerJobs)` so the check and the record happen as one step. A separate periodic task cleans this cache, and it still needs a look: if it removes entries, it should probably take the same lock.

The listener thread that runs `Init` is created as a foreground thread. While `_runThread` keeps it looping, closing the form does not end the process, and the HTTP port stays bound. Making the thread `IsBackground = true` lets the process exit when the UI closes. I chose this over adding shutdown signalling because the thread has no state that needs a clean finish when the app quits.

In the print branch, `context.Request.Headers["Novat"].ToString()` throws when the header is absent, because the indexer returns null. Printers that never send Novat therefore fail on every request. I'll use the header value when it is present and otherwise keep the current `Novat` value. I prefer this to an empty string, because it leaves the default alone instead of inventing a new one.

The catch around the actual print call writes to `RequestLogMo` and the console, then swallows the exception. Whatever called it cannot tell that the job failed. I'll rethrow after logging so the failure reaches the request handler. It probably reports a false status there. I still need to confirm that every caller of this path handles the exception and does not crash the listener loop.

`ClearPrintQueue` cancels every job in the queue whenever `NumberOfJobs > 0`. That includes jobs from a batch queued a moment ago that are still spooling, so legitimate prints get lost. The intent is only to clear stuck jobs. I'll skip any job whose age, `DateTime.UtcNow - job.TimeJobSubmitted`, is less than `JobTtl`. `TimeJobSubmitted` is in UTC, so I compare against `UtcNow` and not local time. I'll also put the `LocalPrintServer` and the `PrintQueue` in `using` blocks, because both are disposable and this runs before every batch. A failed cancel on one job is still caught and logged per job, so the rest of the queue is still processed.

The other listener class has the same dedup check, the same thread start, the same Novat read, the same swallowed print exception and the same queue clearing, and all of them need the same changes. Tests should cover these cases:
- A print to a printer with no Novat header returns a true status and produces output.
- The existing Novat=true case still prints as expected.
- A print that fails comes back as a failure, not as success.
- Where practical, two concurrent identical sticker requests print only once.